The communication settings test checks only that an RS-485 setting is written and applied. It does not check the Ethernet flow, where the address a device obtained by DHCP can be kept as its static address. Coverage is wanted so this flow cannot break silently: the diagnostic address should show up, and assigning it should land in the device's IP registers.

CommunicationSettingsAreWrittenAndApplied currently checks two things. An edited RS-485 value goes into the register slot that UstToUi reads, and ApplyConnectionSettings sets REG_APPLY_CONNECTION to 1. Nothing covers the path where M6.UpdateEthDiag reads the Ethernet diagnostic block and the save-IP action copies DHCP_ip into P104_ip. I'll extend this test rather than write a new one, because it already has the fake device, the m6 view model and the Addr helper set up.

First I put 2 in REG_ETH_DIAG on the device, which I take to mean a DHCP-obtained state. Then I write 0xC0A8 and 0x010A into the two words at offsets +2 and +3 and call UpdateEthDiag. The test should pin two things. ShowEthernet2Params becomes true. And after P104_ip.IntActualValue is assigned from DHCP_ip, the two registers at ETH_P104_IP hold exactly those words in the same order. That catches word swapping or offset mistakes. The assignment mirrors what SaveIpParams_Click probably does, and I still need to check that. The test also needs LINQ's Skip and Take to be available.